The planet spawning script is cluttered with throwaway locals and one dead condition. Each holds a value only long enough to pass it to the next line: the marker's mesh renderer and mesh filter, the view an item belongs to, the spawn rotation, and the sprite renderer of a new life form. There is also a check that reads "owned > 1 && true". None of this changes behaviour, but it makes the spawn logic harder to read and review. The wanted outcome is the same behaviour with simpler, more direct code. This is part of a wider readability cleanup across the project.

In SpawnOnPlanet, the loop over groundSpawnPoints fetches each marker's MeshRenderer into a variable named dummyObject and its MeshFilter into mf, then passes each to DestroyImmediate. The reset loop over ItemInfo.items stores WhatViewIsThisItemIn in v only to compare it with view. The spawn routine builds Quaternion.identity into rot before Instantiate, and puts the SpriteRenderer into sprr just to set its sprite to item.icon. Finally, the branch on buildingBaseInfo tests owned > 1 && true, and the && true does nothing. None of these names carry meaning a reader needs, and dummyObject is misleading because it holds a renderer, not an object.

I plan to inline each of them into the call or comparison that uses it and drop the && true. The order of operations stays the same. The renderer is still destroyed before the filter. The view lookup runs once per item, just as before. Instantiate still gets the same position and identity rotation, and the parent is still set before the sprite is assigned and LookAt runs. I considered renaming the locals to clearer names instead. Other files in this cleanup do rename: obj becomes copy, and check becomes moonAchievement. But there each variable is used several times, so a name helps. Here each local is used exactly once, so inlining is the simpler choice. One edge case: if a marker lacks a MeshFilter or MeshRenderer, GetComponent returns null, and DestroyImmediate receives null exactly as before. Likewise, a missing SpriteRenderer on the character prefab would throw in both versions.

No callers need to change, since no signatures change. A test should confirm the outward behaviour stays the same. Spawn markers should have no mesh components after setup. A spawned life form should be parented to the planet, carry item.icon as its sprite, and face the planet. A building with owned above one should still spawn without the camera sequence.